When the boss (the bloodbug mother, the mini boss) strays out of her room, RunLevels' leash needs a way to put her back at a point. A plain teleport today would be read by her wall check as a pass through a wall, and her landing spot, landed or shake state could stay tied to where she was. She should come back cleanly and carry on sensibly from the new spot.

Her FixedUpdate tracks movement and calls WallBetween on each move, logging when she seems to cross a wall. It keeps a stored position gated by clearSet. If the leash just moved her transform, the next step would see one large move and treat it as a pass through a wall. Her phase state would also be stale. In Flee, landAt points out past the room. In Landed she rests on ground she no longer touches. In Shake someone still holds her where she was.

I'll add a static PutBack(mini, at), so the leash only needs the GameObject. It returns early when the component is missing, den is missing or dead, or rigid is null. It sets both rigid.position and transform.position, and zeroes the velocity only when the body is not kinematic. It clears clearSet so the next FixedUpdate only stores the new spot. Then it handles each phase: Flee settles under the point with landOnHit off, Landed calls Land again, and Shake releases her, ends the shake and hunts. It logs the old spot, the new spot and the phase. RunLevels still has to call it. A test should check that no wall pass is logged after a put-back, and that a fleeing mother lands at the new point.